When a command request names an object number that the segment or system does not know, the result depends on the object type. For sections (type 4), an unknown ID is rejected with error 251. For types 0 to 3 (alarm detectors, partition groups, output groups and access areas), the unknown number still yields an object pair with an empty guid. That pair passes the "any objects" check and goes on as if it were valid. All object types should reject an unresolvable number with 251, so that a bad request never turns into a command against an empty object.

In the switch over object type, each of the branches for types 0 to 3 maps every requested number to the first guid returned by GetGuidFromNumber. Type 0 looks the number up on the segment, and types 1 to 3 look it up system-wide. Each result is wrapped in a PairGuids. FirstOrDefault gives Guid.Empty when nothing matches, and nothing filters those out. An unknown number therefore still produces a list entry. The comment says that this entry passes the ObjectsFor.Any check in ExecuteCommand. The section branch is the only one that discards Guid.Empty, so only it can return an empty list, which the caller then rejects with 251.

The fix is to drop empty guids in the four other branches before wrapping them. With that in place, an unknown number leaves no entry. If every number is unknown, the list is empty and the existing 251 path takes over. The lookups themselves stay as they are, so segment versus system scope is unchanged. I'm using a simple Where on the guid before the Select. I could copy the section branch's map-to-null-then-filter form, but filtering the guid directly is clearer and does the same thing. The comments on type 0 and type 4 need rewriting, because neither "keeps Guid.Empty" nor "only this branch" will be true any more.

There is one edge case in a mixed request where some numbers resolve and some don't. The unknown ones are silently dropped and the command runs on the rest. That matches how sections already behave, so it is consistent, but it is partial success rather than a rejection. Whether the caller should report the missing ones separately probably needs a look at ExecuteCommand. It also assumes that check really is an emptiness test that maps to 251.

The test should send a type-0 command with a number the segment doesn't hold, using the fixture's real controller UID, and assert error 251. It should sit beside the existing cases for an unknown macro ID and an unknown controller, so all three 251 paths are covered together.